Several test classes each carry their own private copy of the helper that runs a query through the mysql command-line client against the dratavio database. The copies already differ: one returns every output line as a list and fails when nothing comes back, another returns the whole output as one trimmed string. Every new test class copies the code again, and a fix to encoding or process handling has to be made in each copy. The tests should share one query helper with clear single-value and multi-row forms, and assert exactly what they do today.

In the home page tests, `Sql` is a private static method. It starts `mysql -N -B --default-character-set=utf8mb4 dratavio` with input and output redirected and sets the output encoding to UTF-8. It writes the query plus a semicolon through a BOM-less UTF-8 writer, closes input, reads stdout line by line into a list, waits for exit, asserts the list is non-empty and returns it. The browsing tests use the same list-returning pattern. The account tests have their own `Sql` with the same command line that returns `ReadToEnd().Trim()` as one string. These are copies of one idea that have drifted apart.

So the need is duplication, not a bug in one file. There is also a naming clash. Both shapes are called `Sql` but return different things, so I can't just move one of them into a shared place and keep the other. The shared home is `SiteClient`, which every test class already uses for HTTP. I'm already editing it to add multipart upload and to split out the form-building and action-resolving code, so it takes `System.Diagnostics` and the process code. In there I want two statics: `Sql` for the account tests' single trimmed string, and `SqlRows` for the list of rows.

Test classes pick these up with `using static SiteClient;`, so call sites keep a bare function name and don't need `SiteClient.SqlRows(...)` everywhere. I considered keeping a local `Sql` in each class that forwards to the shared one. It would leave nothing to edit at the call sites, but it keeps a name in each class that means different things in different files, which is the confusion I want gone. Renaming the list form to `SqlRows` at the call sites makes the return shape plain where it is used. In the home page tests that covers the banner lookup via `Blocks("Header", 1, "d.Mota")`, the two menu sub-category loops, the middle-slot product and news checks, the `Thongke` visit count, and the error-page chrome checks. The account tests keep calling `Sql` and now resolve it to the shared string version, so their call sites don't change.

Behaviour has to stay the same. Several callers index `[0]` right away, for the banner and the `Soluong` count, so the old `Assert.NotEmpty(rows)` matters. Without it an empty result becomes an index exception instead of a clear assertion failure. I need to check that the shared `SqlRows` keeps that assertion, and that the string `Sql` keeps the trim and does not start asserting non-empty, because the account tests may query for rows that legitimately don't exist. The input encoding must stay UTF-8 without a BOM. A BOM would go to mysql as the first bytes of the query, and the Vietnamese literals such as "Ở giữa" and "Menu dọc" must reach the server intact.

Once the helpers are gone, some test files may still have `using System.Diagnostics` or `System.IO` imports that nothing uses. Those are harmless, and I'll only remove any I'm sure are dead. The browsing and account tests lose their local copies too. Any other test class that defines its own `Sql` or `SqlRows` would now be ambiguous with or shadow the imported one, so I need to search the project for that.

No new test is needed for the helpers themselves. The existing home page, browsing and account facts exercise both forms against the seeded database. What they should keep pinning down is that multi-row queries come back as separate rows with UTF-8 text preserved, that an empty multi-row result fails as an assertion, and that the single-value form returns trimmed text the account tests can compare with computed hashes.